Several local variable names across the code are misleading or hard to read, and this slows down anyone reviewing the location lookups. In the country code, a local array is named exactly like the cached field it fills. The special-case commune and locality lookups for voivodship 12, poviat 61 use names that suggest a different city than the one those codes probably identify. Other places have typos or cryptic names. I want these locals to have clear, accurate names so readers do not draw wrong conclusions. Behaviour, queries and results must stay exactly the same.

In the lazy getter for the local country, the result of GetCountries(CountryType.Local) goes into an array called `local`, and its first element is then written to the static `Country.local`. The code works only because the field is qualified with the class name. Yet the comment above speaks of "local stays null", and a reader cannot tell at first glance whether that means the array or the cache. I will rename the array to `found`. The comment then clearly refers to the cached field, which is what actually stays null and sends the query again on the next call.

The two special cases for voivodship 12, poviat 61 hold their query results in `warsawCommune` and `warsawLocality`. Those codes probably point to Kraków rather than Warsaw, so the names mislead anyone who tries to understand why this poviat needs a workaround. I will rename them to `krakowCommune` and `krakowLocality`. I could also choose a neutral name built from the codes, but a city name says more about intent, provided it is the correct city. I still need to confirm that code pair before settling on it. Both are plain locals, so nothing outside their blocks is affected. The SQL strings, the `Rows.Count` checks, the early return of null, and the `Commune(poviat, 1, 1, ...)` construction with the trimmed `kod_znak` all stay unchanged.

The same cleanup goes on in other files. `unvalidMarriagDocs` becomes `unvalidMarriageDocs`. `musnr` becomes `number`. `col` and `t` in the grid copy become `columnsWidth` and `rowIndex`. `currentReason` becomes `currentReport`, including the `ValidatePerson` parameter, since the flag marks a current report and not a reason. Every use of each renamed variable has to change too, or the build fails. That is the main risk, and the compiler catches it. No behaviour changes, so no new test is needed. The existing lookup and validation tests should still pass, including the case where the poviat 61 locality subquery finds no rows and null is returned.